When a name is rejected in the add-buddy dialog, the dialog should stay open with its error showing. The same goes for the rFactor favorite-name and join-by-IP dialogs. Today, on Mono, pressing OK with an empty, duplicate or otherwise invalid entry closes the dialog as cancelled, so the user loses what they typed and never sees the error.

Right now btnOk has DialogResult set to OK in the designer code. The click handler sets the form's DialogResult back to None when the registered name is empty, already in _usedRegisteredNames, or refused later in the flow. That trick depends on when the framework reads the button's result. On Mono the dialog still closes, as cancelled rather than staying open. I'm not going to rely on a framework quirk. Instead I drop the button's DialogResult, so by default a click does nothing to the form. The handler then sets DialogResult to OK only in the success branch, right after _registeredName and _displayName are stored. Failure paths just set the error and fall through, and the now-pointless None assignments and their comments go.

The rFactor FilterName and IP dialogs use the same pattern and get the same treatment. Tests should check that a refused buddy name, an empty or taken favorite name, and a bad address or out-of-range port keep the dialog visible with the expected error text. Cancel should still close it, and only valid input should close it with the values taken over.